When the positions grid is closed, some event subscriptions stay in place. Account-added handlers and market data item handlers remain attached, and position handlers on disconnected connections are never removed. The closed grid can then keep receiving events. Also, when an existing position row is refreshed, profit/loss should be recomputed cleanly rather than relying on the last stored price.

During cleanup, the grid walks Globals.Connections and unhooks OnPositionsUpdate from each account's PositionUpdate event, but only when connection.Status is Connected. Any connection that is disconnected at close time keeps its account handlers. The handler on connection.Accounts.Account (OnAccountsAccount) is never removed, and neither is PositionGridDisplayMarketData on the MarketData objects in marketDataStreams. The disposed grid is probably still reachable through those delegates and may get callbacks after it is gone. I plan to drop the status check and, for every connection, unhook OnAccountsAccount and then each account's PositionUpdate under the existing lock. After that I unhook the market data handler for each stream in marketDataStreams. This all stays inside the existing try/catch.

In the update path, an existing row is refreshed and then UpdateProfitLoss is called. I set positionInfo.LastPrice to double.MinValue just before that call. My guess is that this sentinel makes UpdateProfitLoss treat the price as unknown, or forces it to recompute, instead of reusing a stale value. I still need to check how UpdateProfitLoss handles that value. A test should close the grid with one connection disconnected and confirm that no handler fires afterwards.